The setup code of HowToPlayEstimateOnNumberLineManager is cluttered with redundant casts around Instantiate. The background, sea, border, water and log objects, and the graph items in InItGraph, each add an "as GameObject" or a "(GameObject)" to a call that can already hand back the right type. This makes the scene setup noisier to read, and it hides mistakes if a field's type ever changes. The wanted result is plain Instantiate calls with no casts, and no change in what gets spawned, where, or how the objects are named.

Right now the scene setup makes the background, sea and border at the origin and the water at (100, 100). It places the log at a random x in Random.Range(-6.85f, 6.84f) and always at y -4.15f. Every one of those Instantiate results is cast with "as GameObject". Inside InItGraph, each spawned object gets a "(GameObject)" cast before its index is added to its name and it goes into the list. Those casts only matter with the non-generic Instantiate overload, which returns an Object. If the prefab fields and the objPrefab parameter are typed as GameObject, which is probably the case since the results go into GameObject-shaped fields and lists, then the generic Instantiate<T> returns a GameObject and the cast does nothing.

I drop the casts and let the compiler infer the generic version. I don't add explicit type arguments, since the inference is clear and shorter. I also don't switch the "as" forms to hard casts, because neither kind of cast is needed. One thing still needs a look: m_backPrefabs, m_seaPrefabs, m_borderPrefabs, m_water1Prefabs, m_treePrefabs and the objPrefab parameter must really be declared as GameObject. If any is typed as Object, it won't compile after this, and I would fix that declaration rather than keep the cast.

Behaviour should not change. The positions, rotations, the random range for the log, and the per-index naming in InItGraph all stay as they are. Running the how-to-play section should spawn the same objects, and the graph lists should hold the same counts with the same names.